ProjectKindDetector mixes two unrelated jobs in one class body. It detects project kinds from a Visual Studio project, and it also holds a set of small predicates on the settings object: embedded, Arduino, ESP-IDF, Linux-based, and CMake project mode. The file is getting hard to navigate. Move the settings-based predicates out of this file. Callers must be able to use the same names, and the null-tolerant behaviour must stay the same.

Right now the class holds TryGetAndroidProjectKind next to five static predicates on VisualGDBProjectSettings2. IsEmbeddedProject is true when settings.Project is either EmbeddedProjectSubsystemSettings or ExternalEmbeddedProjectSubsystemSettings. IsArduinoProject and IsEspIdfProject are plain type checks. IsLinuxBasedProject is true for embedded projects or for LinuxProjectSubsystemSettings. HasCMakeProjectMode needs the Build to be CMakeBuildSubsystemSettings with a non-null ProjectModeSettings. Each one uses null-conditional access, so null settings give false.

I want these to live in their own file without touching any call sites. Making ProjectKindDetector partial lets me put the predicates in a second part of the same static class. Callers keep calling ProjectKindDetector.IsEmbeddedProject and the others. I could move them into a new helper class instead, but that would mean renaming every call and changing whatever else depends on them. HasCMakeProjectMode is internal rather than public, and it should keep that access level when it moves. The other part of the class needs the partial keyword too, or the build fails. It also needs the using directives for the Arduino, ESP-IDF, Linux, embedded and CMake settings types. This file may no longer need some of its usings afterward, and I should check which ones.

The logic has to move exactly as it is. The odd negated form in IsEmbeddedProject and IsLinuxBasedProject gives the same results as a plain "or", so I can keep it or simplify it, as long as behaviour stays the same. Tests should check that each predicate returns false for null settings. They should check that IsLinuxBasedProject is true for both the embedded and the external embedded settings. And they should check that HasCMakeProjectMode is false when the build is CMake but ProjectModeSettings is null.